After a scene load, the NewGuyDev dev menu still shows the rows of the Home screen that was destroyed along with the earlier scene. The new Home's rows then appear twice. The menu should show only the rows of screens that still exist, so a stale Home leaves no rows behind.

NewGuyDev outlives scene loads. A screen that a transition removes unregisters itself. A screen destroyed with its scene never does, so the menu keeps its rows. The current test accepts this: after reaching Home a second time it expects two "LoadNewStoryboardSystem" rows, one from the dead Home and one from the new Home. After tapping the profile button it expects one row. The fix I want is in the registration path. Once the menu is loaded, and before it adds a new object, it should unregister every registered object that is a UnityEngine.Object and now compares equal to null. Doing the sweep at registration is cheaper than hooking every scene load, and it happens at the moment duplicates would appear. The existing guard against registering the same object twice stays as it is.

The test should state the corrected behaviour. After the second Home, DevRows should have exactly the new Home's rows: 8 rows, with "LoadNewStoryboardSystem" appearing once. After navigating to Profile, DevRows should be empty, because Home's rows leave with it and Profile registers none of its own.